The boring and user-code classes have had members renamed. The boring's layer collection is now Layers instead of MyLayers. The code set's case array is now Cases instead of S, and its AASHTO flag is now IsActive6 instead of HasAASHTOdefs. This pile-settlement module still uses the old names, so it no longer compiles against those classes. It needs to build again, and the load factors, resistance factor and soil layers it passes on must stay exactly as they are now.

This module builds the pile model. In the loop over the boring layers it calls addSoilLayer with MySoils indexed by MyBoring.MyLayers(n).LayerIndx, between elevations myELz and myELb. It takes MinLLstress as the larger of F_LV and F_LP from EqCode.S(0). When HasAASHTOdefs is true, it uses the larger of the FS_LiveLoad and FS_DeadLoad ValMax instead. Later it passes EqCode.S(0).F_RES as the resistance factor. The other modules being updated at the same time make the same renames: Layers for MyLayers, Cases for S, and IsActive6 for HasAASHTOdefs. So I read these as pure renames, not changes in meaning.

The fix is to use the new names at each place they appear. I could keep the old names alive as aliases on the classes, but that would leave two spellings for the same thing, and the other callers are already moving to the new ones. The logic stays the same: still Cases(0), still the same Math.Max choices, still the same elevation bounds. One thing still needs a check. I should confirm that IsActive6 really means the same as HasAASHTOdefs did. If it meant something else, the AASHTO branch would quietly switch on for the wrong codes. A test should confirm that, for both an AASHTO and a non-AASHTO code set, MinLLstress, F_RES and the soil layer assignments come out the same as before the rename.